The notification device-registration code in the ADO data layer no longer matches the current base library. It still uses the old device type, the old user-to-device relation, the old user notification-preference check, and record updates that don't say which user made them. Bring it in line so it builds and keeps working: registering, reactivating, listing and cleaning up devices must find the same records as before, preference filtering must behave the same, and every record update must carry the acting user, so the change history can show who modified each record.

The service creates a device object, links it to the user with a relation, registers it with the notification hub, and then saves the hub registration id held in `SystemAtts[1]`. It also lists a user's devices and finds one by token for reactivation, keeping only active devices (E == 1) in the list. It filters users by notification preference and removes a device id from other users. Today all of this uses `DataRec.Domains.Device` as the object type and `RelTypes.HasDevice` as the relation. Preferences go through `User.IsNotificationTypeEnabled`, and writes call `EDat.Update_backendOnly(rec, _db)` and `EDat.UpdateDate_backendOnly(_db, idD, date)` without saying who is acting.

The base library has moved on. Device objects are now typed as `ObjTypes.DeviceRegistration` and the link is `RelTypes.User_DeviceRegistration`. The user exposes `GetNotificationTypePrefs()`, a flags value, instead of a per-type check. The `EDat` update methods now take a user id. The rest of the ADO extensions are being moved to the new names in the same pass, so this file has to follow. The history mapping elsewhere now reads `UserTelbevexId`, which is why the updates need a real user.

I'll keep the logic exactly as it is and only swap identifiers and arguments. The type and relation must change together everywhere: in `AddAndReturnIdAndSystemData`, in `ERel.Create`, in both `GetChildMatches` lookups, in `FindMatches_A_and_D`, and in `GetParentMatches`. If any one of them is missed, a device gets created under one type and searched for under another. The comment above `ERel.Create` already warns that a device without the relation can't be found by `GetDeviceRegistration`. I'll leave the literal 503 in the parent lookup alone. What it stands for is unclear, and it is outside this rename. Still, it needs a look to confirm it is still the right parent type. Another open question is whether `ObjTypes.DeviceRegistration` and `User_DeviceRegistration` have the same integer values as the old names. If they don't, rows already in the database stop matching, and that would need a data migration, not a code change.

For the user id on writes, the public paths already have `userId_Telbevex`, so I'll pass that. The private save helper has no user parameter. I could add one and thread it through every caller, but that spreads the change further than this sync needs. Instead it will use `_db.User?.id ?? 0`, which falls back to 0 when the connection has no user. That keeps the call safe from nulls, but the history will then show user 0 for those writes. This is worth checking once the callers are known.

For preferences, `GetNotificationTypePrefs().HasFlag(type)` should match the old check for single-bit types. One edge case: `HasFlag` with a zero-valued type always returns true. If `NotificationType` has a zero member that used to mean "never", the behaviour would change, so I want to check the enum's values.

Tests should pin down the round trip. A device registered for a user must come back from the per-user list and from the lookup by token, because both depend on the new type and relation lining up. A deactivated device must be found for reactivation but left out of the active list. The preference filter must include a user whose flags contain the type and exclude one whose flags don't. Updates to the hub registration id and to preferences should record the acting user in the data-record history.